Many of the small delegate helpers on DelegateCache have names that say nothing true about what they do. AsReadOnlyRing is one example: one overload checks that a point list is non-null, another returns a segment angle in degrees, and another builds height-field text. BuildLineGeometry, CountPolylines, AddPolygonToPair and GetPolygonArea have the same problem, since they only reshape tuples or pick out a field. This makes the label-matching and reporting pipelines very hard to read and review. Every helper should have a name that matches its behaviour, and nothing the code does should change.

The DelegateCache helpers in this partial class are small one-liners. AsReadOnlyRing has two tuple overloads that return whether the point list is non-null. A third overload takes a segment tuple and returns Math.Atan2 of the segment direction converted to degrees. The BuildLineGeometry overloads just copy a three-field or two-field tuple. CountPolylines drops the label from a label tuple. AddPolygonToPair and GetPolygonArea return the entity field. GetAreaOfItem checks the entity's MText state. None of these names says what the method does, and the clash in overloads makes things worse: at a call site, `.Where(DelegateCache.Instance.AsReadOnlyRing)` only compiles to the right method because of the element type.

I plan to give each method a name that describes its behaviour. The null checks become HasPoints, kept as an overload pair because both genuinely ask the same question. The copying helpers become AsLabelTuple and AsPointTuple. Those two are kept distinct, even though overloading would also work, because they produce different shapes. CountPolylines becomes WithoutLabel. AddPolygonToPair becomes LabelEntity and GetPolygonArea becomes PointsEntity. The angle helper becomes SegmentAngleDegrees and GetAreaOfItem becomes IsUnmaskedText.

The same bad names also turn up in other parts of the DelegateCache partial class. There they have to be renamed as well, because otherwise the new overload sets would mix with the old ones. BuildLineGeometry on the quadra pair becomes QuadraPolygon. The height-field helpers become HeightFieldText, HeightFieldSchema and FieldName. ZoneToJson, IsTargetCategory and ZoneArea replace CountPolylines, HasLabelPrefix and AddPolygonToPair on the zone triples. After that, each call site has to be updated: the label query, the outline query, the quadra union, the duplicate-label report, the frontage angle list and the annotation-height schema. I should also search the whole project for any other method-group references to the old names, because a leftover reference could quietly bind to a different overload.

The main risk is overload resolution with method groups. Where HasPoints is overloaded, the compiler picks by the sequence's element type. I need to confirm that the label list and the outline list still resolve to the intended overload. Since the method bodies stay the same, behaviour should not change. A test should run the label and outline collection on a drawing that contains masked and unmasked MText and entities with null points. It should then check that the counts and the duplicate-label report match what they were before. It should also check that the segment angle from (0,0) to (0,1) is 90, and that the height-field schema text stays the same.